When a mesh's vertex count lives in a GPU buffer and is drawn indirectly, the instance count is never set. It takes whatever value happens to sit in the dispatch buffer. So DrawInstanced ignores the instanceCount the caller passes, and the plain Draw and DrawVertex paths may draw zero or many instances. DrawInstanced also ignores a custom draw action, while Draw and DrawVertex honour it. Indirect draws should draw exactly one instance for the plain draw calls and the requested number for DrawInstanced, and a custom draw action should take over all three entry points.

Today, when an indirect draw has no index buffer, every draw entry point checks whether vertexBufferReadViews[0].VertexCountView.IsInGpuBuffer. If it is, the call goes straight to DrawInstancedIndirect with the counter's DispatchBuffer and VertexCountLocation. The indirect argument layout puts the vertex count first and the instance count right after it. Some GPU pass fills in the vertex count, but nothing I can point to here writes the instance count. The existing comment in DrawInstanced admits this: it uses whatever the buffer already holds. If that slot is zero, nothing is drawn. If it is stale, the wrong number of instances is drawn, and the instanceCount argument is dropped silently.

My fix is to write the instance count into the dword four bytes past VertexCountLocation just before each indirect draw. I use graphicsContext.CopyToBuffer(value, DispatchBuffer, VertexCountLocation + 4). The value is 1 for the two Draw/DrawVertex paths plus the third indirect site, and instanceCount for DrawInstanced. I could instead require whoever fills the counter to also set the instance count. That ties the producer to how the buffer will later be drawn, and the same buffer may be drawn once plainly and once instanced. Writing the value at draw time keeps the call's arguments authoritative. I still need to confirm that CopyToBuffer takes an int and a byte offset in that order and that it goes through the same device context, so the write happens before the draw. I also need to check that the dispatch buffer was created with a usage that allows this update. The start-vertex and start-instance fields that follow probably still depend on how the buffer was initialised, and I am leaving them alone.

Separately, DrawInstanced lacks the customDrawAction early return that Draw and DrawVertex have. When a custom action is set, the instanced path would bind buffers that may not exist. I add the same check-and-return at the top of DrawInstanced and update the field's doc comment to name all three methods. That means a custom action receives no instance count, which matches how the other methods already behave.

Tests should cover a GPU-counted vertex buffer whose instance slot starts at zero or garbage. Draw should render one instance, DrawInstanced with N should render N, and calling Draw after DrawInstanced should go back to one. Another test should confirm that DrawInstanced with a custom action set calls only the action. The indexed and CPU-counted paths should behave as before.